The widget tiles' Icons and IconsOff overrides give their tuple elements names (iconOff, iconOn, click) that do not match how the overridden base member declares its tuple. C# does not allow an override to change tuple element names, so these overrides need to match the base form. Each tile must still show exactly the same images as before.

In this widget, Icons is overridden with the named tuple type (int iconOff, int iconOn, int click)[] and returns one entry built from widget_button_night_on_sel, widget_button_night_on and widget_button_night_sel. The base member is probably declared with plain (int, int, int)[]. That is the likely cause of the error, since an override may not add or change element names. I could put the names on the base member instead, but then every derived widget would be tied to them. Matching the unnamed base form across all the widgets keeps each change to the signature alone.

Dropping the names also breaks access by name. In the awning widgets, .iconOff has to become .Item1 and .iconOn has to become .Item2, and .click would map to Item3. I still need to check whether this file, or any other widget, reads the elements by name anywhere else. Element order stays the same, so the values are unchanged. A test should confirm that the project compiles and that each widget still sets the same background resource in its normal and pressed states.